The fuel held by a gas station is lost when the game saves and reloads. Only level and reward timing persist. A player who reloads before collecting loses fuel the station had already produced. The stored fuel should survive a save and load, so it can still be taken afterwards.

The base immovable's ParceJSON reads only level and nextReward, and its comment says _ready is recomputed from nextReward by Update. The gas station keeps a fuelCount that nothing writes out. After a load the count therefore comes back as whatever the fresh object holds, and the fuel the player expected to collect is gone. I'll have the station override ParceJSON and ToJSON and carry a "fuel" field itself. That keeps the base format untouched for every other immovable. Adding a generic extras hook to the base would be more machinery than one field needs.

ToJSON relies on the base emitting a closed object. I drop the trailing brace and append the field, which should be checked against the base writer. Older saves have no "fuel", so it defaults to 0 and the station is not ready. When fuel is present, _ready is set from fuelCount > 0. The base comment needs a note about the station's extra field. The test should fill the station, save, load, take the reward, and expect fuel to rise by one.